The two-host network tests check that the Root Staff shield RPC and Alice's stowed-hammer data reach the other host. They never exercise the reforge flow across hosts: a client cooling a Cast in a Frost Foundry owned by another player, or a client opening a Bifrost ring that the other player joins and is carried along by. Those paths depend on RPCs and authority hand-offs that break silently in multiplayer. I want the network test to also cover a foundry-authority grant, the recovered axe head, the ring invitation, and the passenger teleport, with no exceptions on either host.

Today the test that opens both host logs reads only `Session.Value`. It asserts that Bob's block refreshed the Root Guardian capacity on Alice's host. It also asserts that Alice's `[FIT][HAMMER SYNC]` publish is received on Bob's side with quality 2 and stowMode 1. Nothing drives the Frost Foundry or the Bifrost ring with two players. A regression in the foundry's authority RPC or the ring's party handling would pass every test.

I don't want to bolt the reforge trial onto the existing `Session`. It is shared with other facts, and a long extra script would slow them down and could change what they observe. So I'll add a second lazily built session, `ReforgeSession`, with the same `Lazy` pattern and the same `FreePort`/`HostProcess`/`Join` setup. The expensive run then happens once, and only when a test asks for it. The existing fact grows to read both sessions, and its name changes to cover the staff, foundry and Bifrost RPCs plus the synced data. Keeping everything in one fact avoids another two-host launch per test.

The hard part is sequencing two processes. Each host only advances while something steps its frames, so I need two local helpers. `Hears` waits on a text while stepping both hosts. `Runs` types a batch of commands and then a trailing `pos`. It counts "Player position" lines before and after, and steps the other host until the count grows. That tells me the whole batch has run without guessing at timing.

Bob's script goes in order:
- lift, spawn the Stormcaller mould, gold and crown jewel;
- upgrade Mjölnir through qualities 3 to 6, then craft the Stormcaller Cast;
- spawn frozen fuel and walk to his blackforge position.
Alice walks there and spawns `piece_FrostFoundry` where Bob stands. Bob presses E and I wait for `[REFORGE][AUTHORITY] granted` on Alice. Only then does he load fuel and wait out the cooling time. After "Axe Head recovered" he spawns the root staff, crafts the Stormcaller crown and runs `vll_mjolnir recover`. Alice moves beside him, and Bob opens the ring with the map and F8 keys. I wait for "Bifrost ring open" on Alice. Bob departs with LeftShift+F8, and I wait for `[BIFROST] arrival verified`.

Several edge cases matter. The authority grant must be confirmed before Bob presses E again, or the foundry interaction races ownership. The cooling wait is long (`wait 105`), so I wait on the recovered message rather than a fixed step count. Alice's movement must put her inside the ring, or the passenger message never appears.

The assertions should pin down the observable cross-host effects:
- "[REFORGE][AUTHORITY] granted peer=" in Alice's log;
- the exact center message "Stormcaller Axe Head recovered from Frost Foundry." in Bob's;
- the ring-open center message in Alice's;
- "[BIFROST][PARTY] passenger native teleport accepted" in Alice's.
No "[exception]" may appear in either host's output. Those tie each RPC to the host that must run it. I still need to check that `Lift`, `Upgrade`, `Type` and `StepUntil` accept the spread arrays and other-host arguments as I use them.